The windbreak window uses enum member names that no longer exist, so the project does not compile. Its verdict uses the wrong warning kind, and its hedge layout uses an old fit mode. It should build again, show the standard warning verdict when trees are at risk, and lay hedges out evenly.

This window sets its verdict with CzVerdictKind.Warning when _atRisk is above zero, but the verdict control switches on Warn and Bad and sends everything else to the green check. Other windows now use Warn too. The hedge it builds asks for HedgeFitMode.ShortenSpacing, and the self-test now builds the same kind of hedge with FitEvenly. So this file is out of step with the renamed enums. It probably no longer compiles, and if it did, the at-risk verdict would show the green look.

I'll switch to CzVerdictKind.Warn, which matches the amber warning style. For the hedge I'll use FitEvenly rather than pick some other surviving mode, so the plant count reported afterwards matches the self-test's layout for the same best option. I still need to check the rest of the project for leftover old names. A test should pin that an at-risk result gets the Warn styling and that the reported plant count equals the layout computed with FitEvenly.